Two comments in the per-folder mail download loop carry outline numbers, "1.A." and "1.B.", that no longer fit the surrounding code's structure. They mislead readers into hunting for a numbered scheme. The comments should describe each step plainly, without the stale numbering.

Inside the loop over folders, the code works out graphFolderId, falling back to Paths when folderId is empty. It then calls mailOperations.GetMessages to download that folder's emails. Later it calls mailOperations.GetMailFolders to find child folders to recurse into. Those two steps are labelled "1.A." and "1.B.", but the nearby comments, such as the one about the shared error being cleared, carry no numbers. The labels probably date from an earlier outline and now imply a structure that isn't there. Whether any "1." or "2." labels survive elsewhere in the file still needs a look.

I'm keeping the comment text and only dropping the prefixes. The wording already says what each call does. Renumbering everything would mean maintaining a scheme nobody relies on, and deleting the comments would lose the marker of where recursion starts. This is comment-only, so behaviour is unchanged, nothing else has to change, and no test is needed.